The town tutorial is unfinished. Once the player collects the first order's takings, it stops at a shop prompt and never actually ends. Level 1 also asks for 50 EXP, so the first order cannot trigger a level-up.

Wanted: 5 EXP to reach level 2, so the first order levels the player up. After that comes the level-up window, then the result, a message that a second table is unlocked, opening the shop, buying and placing a table, and a prompt to try the puzzle. Clearing the first stage and returning to town ends the tutorial (step 21), with no tutorial window left on screen.

This matters because new players should be guided into the puzzle and then released.

Today the tutorial test drives a new town through the kitchen, the paper, cooking, shortening, the table and the feed. It then closes the restaurant result and expects step 16 to read "テーブルのタブを選んでね". Nothing after that is checked. The town tests also pin the header at "0/50" and "1/50", which matches a level table where level 2 is 50 EXP away. With that requirement the tutorial's single order can never level the player. Yet unlocking a second table is exactly the hook the later steps need.

The master data therefore moves to 5 EXP for level 2, and the tutorial steps from 14 onward need to be written out. Those steps are the level-up, "テーブルをもうひとつ置けるようになったよ！" at 15, opening the shop at 16, choosing a table at 17, placing it at 18, and "パズルに挑戦してみよう！" at 19. After that come 20 in the stage and 21 once back in town. Which scripts carry these steps still needs a look. The test only pins the observable sequence, which I will keep.

There is a trap in the header assertions. "0/5" is a substring of "0/50", so a plain Contains would still pass against the old data. I anchor each expectation with a trailing newline after stripping "\r". That way "1/5\n" fails if the label still says 50. The master-data test in the other town file gets the same treatment. That test now opens the shop before reading labels, because the kitchen and table limit labels live there.

The tutorial test can no longer be one scripted Run.Player call. Finishing the first puzzle depends on the board the stage deals, so the moves cannot be written in advance. I move the test onto a PlayerSession and keep the game alive across calls. I feed the long town script first, then read the board and pick a move with PlayerSession.FindMove. I swipe and wait 150 frames, and repeat until the log shows "ステージ結果 Stage 1 クリア". The loop is capped at 30 moves and stops if no move is found, so a stuck board fails the assertion instead of hanging. Afterwards I wait out the result, go back to StageSelect000, load Cage, and check the tutorial state.

Ordering is the main edge case. The level-up window opens before the restaurant result, so the script first checks CityLevelUpManager.messageWindow.openFlag and closes it. Only then does it close the result. The old flow closed the result directly after 60 frames, and that would now hit the wrong window. Step 14 is transient and has no message, and step 20 happens inside the stage. For both I only match the number plus newline. The stage entry has four TalkEvent.Next taps with generous frame waits. That assumes the talk before stage 1 has exactly that many pages, which is worth confirming.

The test should pin down several things. It should check that the step numbers occur in increasing order in the output, using the running IndexOf as before, and that each has its message text where one exists. It should confirm the level-up window opened, and that CreateFurniture.TableNum is 2 after placing the table. At the end it should require the exact block: tutorial 21, CityTutorial.Tutorial False, and the tutorial window inactive. Together these show the tutorial really ends rather than just advancing its counter.